Expert and indicator code cannot be written once and run everywhere. The live expert runner, the backtest host and the symbol-only host each expose the same data under different names. Examples are Timeframe against TickFormat(), MinLot against MinimumLot(), AccountLogin, IsTradingAllowed, and Time against ServerTime. Some hosts also use methods where others use properties. The live runner also has no plain string Symbol. I want every host to present one consistent surface: Symbol, Period, MinVolume, MaxVolume, LastTick, Login, TradeAllowed and the rest, typed on Candle bars. A robot or indicator should then compile and behave the same in the live terminal, the tester and the indicator sandbox.

The live expert runner keeps the latest symbol snapshot and bar array in volatile pending fields. TakeSnapshot copies them into symbol and candles on the worker thread, and InvokeEvent builds each event payload from that snapshot. Its public accessors are Timeframe, MinLot, MaxLot, Time, AccountLogin and IsTradingAllowed. It types bars as Mum throughout: in the pending and current fields, in Start, Tick and SetData, in Slice, in RawBars, and in the list handed to IndicatorCatalog.Calculate. The other hosts drift from this. The backtest host says Spread and ServerTime. The symbol host uses methods such as BidPrice() and GetPositions(). Code written against the shared host interface therefore can't rely on one set of names.

The fix is to settle on one vocabulary and make every host match it. The bar type becomes Candle, and the accessors become Period, MinVolume, MaxVolume, LastTick, Login and TradeAllowed, plus a string Symbol. In this class the change is mostly mechanical. Every Mum turns into Candle, including the empty-array fallbacks in InvokeEvent, RawBars and the indicator calculation. The renamed properties keep their existing bodies, so each returns the same value it did before. The event payload's IslemIzni now reads TradeAllowed in place of IsTradingAllowed, and that value is unchanged.

The awkward part is Symbol. This class already has an internal Symbol property that returns the SembolAnlik snapshot, and other internal code probably depends on it. Renaming that property would ripple through callers that need the full snapshot. So I implement the interface's string Symbol explicitly, returning symbol.Ad, and leave the internal one alone. The backtest host does the same. The symbol host has no conflicting member, so it can expose a plain public Symbol property. One edge case needs a look: the explicit accessor dereferences symbol directly. A read before the first TakeSnapshot would fail, whereas the other accessors may guard differently.

On the account side, the monitor's ReadLogin and ReadAccount are becoming properties elsewhere. Every call site here has to drop its parentheses. That covers the three RaiseMessageLogged messages in the trade path (the disallowed case, the not-running case and the final result line) and the RestClient.SendRequest call. Only the access syntax changes. The log text and retcodes stay exactly as they are.

Outside this class, the same names have to land on the backtest host and the symbol host. The symbol host needs the account members it lacks, answering zeros, an empty string and false. The indicator sandbox gets a host of its own that implements the interface with the same names. Any expert templates, samples or generated code that still call Timeframe, MinLot, AccountLogin, IsTradingAllowed or the old method-style accessors need updating too. Anything that constructs Mum arrays to pass into Start, Tick or SetData also needs updating.

A test should compile one small expert against the interface only and run it against each host. The test should check four things. Symbol, Period, MinVolume, MaxVolume and LastTick must report the snapshot's Ad, Tf, MinLot, MaxLot and time. Login and TradeAllowed must match the account state. Passing a new Candle array through Tick must still trigger a bar refresh, since the check is by reference. An empty series must still yield an empty slice rather than an exception.